The cron service for administrative tasks is now installed under the name DorleNo_Cron, but the admin service installer still looks for TW_Admin_Cron when it sets its dependency. On machines with the renamed service, no cron dependency gets set. The installer should detect DorleNo_Cron and depend on it, keeping the existing fallback to TW_Admin_Client.

Right now the installer calls ServiceController.GetServices() and counts entries whose ServiceName matches "tw_admin_cron" without regard to case. If it finds exactly one, it sets ServicesDependedOn to TW_Admin_Cron. Otherwise it falls back to checking for TW_Admin_Client. The cron service is being renamed to DorleNo_Cron, and the admin command and overview code now start, stop, restart and look up "DorleNo_Cron". Once that happens this check never matches. The installer would either declare no dependency or fall through to the client, and the admin service could start before cron is up. I'm replacing the name in both the comparison and the ServicesDependedOn entry, and updating the comments.

The rule that cron wins over the client, and that only one dependency is set, stays the same. I'm deliberately not keeping a fallback that checks the old TW_Admin_Cron name, because every other caller switches to the new name outright. A test should confirm that when DorleNo_Cron is present the dependency is DorleNo_Cron, that the match ignores case, and that the client fallback still applies when cron is absent.